The loading screen has its click blocking inverted. While it shows, clicks pass through to the menu underneath. Once it is hidden, its background keeps swallowing clicks, so the game stops responding to input after loading. It should block clicks only while visible.

The loading screen's Show calls transition.Show and then sets Background.raycastTarget to false. Hide calls transition.Hide and then sets it to true. So the two flags are simply the wrong way round. During loading, the background lets clicks through to whatever UI is behind it. After the screen hides, the invisible background keeps catching raycasts and blocks everything. The fix is to swap them: true in Show, false in Hide. I'm keeping the toggle of raycastTarget rather than, say, disabling the GameObject, because the transition probably still animates the object while it fades out.

To pin this down, I'll add a test to the UI tests. It boots the game, finds "Loading Background", and asserts raycastTarget starts false. It then navigates Play, Campaign, BASICS and STRAIGHT to start a level, and asserts raycastTarget is true while loading. After 30 more frames, once the screen has hidden, it asserts raycastTarget is false again. The initial-false check probably depends on Hide or the prefab default running at boot, so that is worth checking.